The code that removes a chosen account's explicit allow or deny entries from folders and files, and the code that revokes a central access policy, do not work in this part of PermissionManager. They call helper routines under names that probably no longer match what the class provides. Also, the reader used to look up the applied central access policy is never created, so RevokeSpecifiedCAP has nothing to call. Removing accounts and revoking policies should run end to end: the matching explicit entries are removed and the folder is written back with its inheritance setting respected.

Each account-removal method here works the same way. For a folder or its files it walks the configured accounts and looks for a non-inherited rule whose IdentityReference matches the target SID, ignoring case. For an Allow or Deny rule it calls RemoveallowroFiles for files or RemoveAllowRroFolder for folders, sets ACLchanged and leaves the loop with Exit For, so one pass removes at most one rule per account. After all accounts, if ACLchanged is True, it calls SaveDirectorySecurity(foldername, IsInheritanceDisabled). The two CAP paths call RunScriptToRevokeCAP and then SaveDirectorySecurity. The GetDAC field is declared without New, so it holds Nothing.

I see two problems. First, the helper names these methods call probably do not line up with the routines the class exposes now. I expect the helpers to be named ReplaceAClEntriesinFiles, ReplaceAClEntries and CheckandAllowInheritance, with the same parameter shapes, but I still need to check their signatures against the arguments passed here. Those arguments are the folder name, the right, the ACL, the rule, the FileInfo or DirectoryInfo, and a Boolean. Other parts of the class are being aligned in the same way, with EnumBackEndDatabase.MSAccess, calls through mGlob and renamed collection calls, so this part should follow. Second, GetDAC is Nothing, so RevokeSpecifiedCAP would throw a null reference the moment it reads the applied policy. The surrounding Catch would then probably swallow the error and nothing would be revoked.

I will point the call sites at the existing helpers instead of adding wrapper methods under the old names. Wrappers would leave two names for one operation and invite the mismatch to return. For GetDAC I will create the instance where the field is declared. An initializer on the field runs for every instance whatever constructor is used, which matters in a partial class whose constructors live elsewhere. It also matches how objNTFSDACLHandler and the permission lists are being initialized in another part. Lazy creation inside RevokeSpecifiedCAP would also work, but it would be the only place that uses that style. I still need to confirm that the GetDAC constructor is cheap and has no side effects, since every PermissionManager instance will now build one.

The Allow and Deny branches do the same thing, and I am leaving that unchanged, along with Exit For and the single write at the end. ACLchanged becomes True once a removal is attempted, even if the helper fails inside, so the final write can still run after a failed removal. In the CAP paths the ACL is read before the revoke script runs, and the write happens after it. I need to check that CheckandAllowInheritance actually persists the ACL and honours IsInheritanceDisabled the way SaveDirectorySecurity was meant to. If it does not, removals would be silently lost.

Beyond this part, I should search the whole class for any remaining callers of RemoveallowroFiles, RemoveAllowRroFolder, SaveDirectorySecurity and the old enum names, so the build resolves everywhere rather than only here.

Tests should pin down several behaviours. An explicit Allow rule for the target SID is removed from a folder, and the same holds for a file. A Deny rule is removed the same way. Inherited rules for that SID are left alone. Only one rule per account is removed in a pass. When nothing matches, no write happens. After a removal, the folder's inheritance state matches IsInheritanceDisabled. RevokeSpecifiedCAP should run without a null-reference failure and should remove the named policy from the path.